Several local variables and parameters in the game scripts have names that say nothing about what they hold. Examples are `sT`, `x` and `bob` in the bubble controller, `str2` and `level2` in the level screen, and single letters like `X` and `I` in the tutorial and mode-select code. This makes the record, level and tutorial logic hard to read and review. They need descriptive names, and gameplay and saved data must stay exactly the same.

In BubbleControl, three locals have poor names. `sT` holds the PlayerPrefs key "record[modePlay,level]" that sets how often hidden-number bubbles appear. `x` in NewDirection is the random value from Random.Range(1,13) that picks the move vector. `bob` is the ParticleAnimator on the explosion, whose autodestruct gets set. I'll rename them `recordKey`, `number` and `tempAnim`. In the other scripts I'll do the same kind of rename: `str2`/`level2` become `maxLevelKey`/`levelElected` in MainLevel, `X` becomes `tutorialNumber` in Tutorial.ActiveTuto, and `I` becomes `oper` or `level` in MainSelectMode. In ConsultingRecordPerLevel, `level` doesn't clash with anything because the operator comes from `OperatorSelect`.

This is a pure local rename. I'm not restructuring anything. For example, I leave the unreachable default branch in NewDirection as it is, and I keep the GetComponent string lookup. Keeping it this small keeps the risk near zero. Every use of each renamed variable inside its scope has to change, or it won't compile. The PlayerPrefs key strings must build exactly as before, so saved records and max levels still load. Renaming the parameter of ActiveTuto doesn't change its signature for callers. There is no logic to test beyond a build. A quick check that an existing save still shows the same records and unlocks should confirm that the keys didn't change.